The ring mesh helpers in this procedural mesh utility class are hard to read and maintain. Every ring function relies on two local counts named `nr24` and `nvv2`. Their meaning is unclear, and the doc comments and inline comments repeat those names, so readers must work out from the arithmetic that one is the vertex count per rim and the other is the index of the last vertex. I want these values to have self-explanatory names throughout the file. The generated vertices, indices and collider points must stay exactly the same, because existing meshes and colliders depend on them.

Each ring routine works the same way. `CreateRingXY`, `UpdateRingXYConstVertices`, `CreateRingCutoutXY`, `UpdateRingCutoutXYConstVertices` and the collider-point variants compute a count `nr24` and, in most cases, a second value `nvv2 = 2 * nr24 - 1`. Inner-rim vertices go at index `i`. Outer-rim vertices are written backwards from `nvv2 - i`, so the two rims run in opposite directions within one array. The triangle indices pair `i`, `i + 1`, `nvv2 - i` and `nvv2 - i - 1` to build each quad between the rims.

The logic is fine. The names are the problem. `nr24` is the number of vertices on one rim. In the full ring that is `vertexAroundCount + 1`, because of the duplicate seam vertex at 2π. In the cutout ring it is `vertexAroundCount - vertexMissingHalf * 2`. `nvv2` is always the index of the final element of the vertex array: `2 * (n + 1) - 1` in a buffer of length `2n + 2`, or `2 * rim - 1` in a buffer of `rim * 2`. Neither name says any of this, and the comments quote them back, for example "giving nr24 = n - 2·half" and "share the edge (i+1, nvv2-i)", so the documentation explains nothing either. I'll rename them to `rimVertexCount` and `lastVertexIndex`. Those names describe what each value is, and they make the reversed outer-rim indexing readable as "count back from the last vertex".

I could instead factor the two calculations into a shared helper, or restructure the outer-rim indexing so it needs no reversed index at all. Both would change more than readability requires, and the second would alter the vertex order, which callers of the update routines and the collider builders depend on. A pure rename keeps every expression identical. It also keeps the existing `vertexAroundCount` and `vertexRadialCount` naming style, so the new names fit in.

The comments have to change with the code, not only the variables. That covers the XML summary on `CreateRingCutoutXY` (its worked example of 8 vertices per rim and 16 in total stays valid), the summary on `UpdateRingCutoutXYConstVertices` about the array holding `rimVertexCount * 2` vertices, and the note in `UpdateRingXYConstVertices` that the angle step divides by `rimVertexCount - 1` to recover the original n. Some lines grow longer, so I'll rewrap those comments. The names are locals declared separately in each method, including inside the `vertexMissingHalf == 0` branches of the collider functions, so there is no shadowing and nothing outside the file should refer to them. Before finishing I'll still search for any leftover occurrence of the old names.

The expressions that need the most care are the seam fix-ups `vertices[rimVertexCount - 1] = vertices[0]` and `vertices[lastVertexIndex] = vertices[lastVertexIndex - rimVertexCount + 1]`, and the closing-quad indices in the cutout routine. Any slip there would break the seam or make the ring fail to close. I'll keep each operand in the same position and only replace the identifier.

A test should show that the output is unchanged. For a few values of `vertexAroundCount`, and for the cutout with `vertexMissingHalf` of 0 and non-zero (including the documented n = 12, half = 2 case), it should capture the vertex, index and polygon-collider arrays and assert them element by element against known values. It should also check that the seam vertices exactly equal the first vertex of their rim, and that the update routines rewrite an existing buffer to the same positions the create routines produced.